The barcode label tool has several faults. Deleting selected items from the grid removes the wrong rows, or fails, when more than one cell or row is selected. Deleting a saved label leaves it in the list, because the label record itself is never removed. Loading the document types breaks because the document name is not read. Item details can also land in the wrong grid columns. Selected rows should be the ones removed, deleted labels should disappear, document types should load with their names, and each item value should fill its intended column.

In BtDeleteItem_Click the handler walks Tv.SelectedCells and calls Tv.Rows.RemoveAt(cell.RowIndex) for every cell. That has two faults. If a row has several selected cells, the loop tries to remove that row once per cell, so later calls take out rows below it or go out of range. And once a row is gone, every later row moves up, so the RowIndex values still waiting in the loop point at the wrong rows. Removing rows while walking a selection that depends on them is risky in any case.

My fix is to gather the distinct row indexes into a List<int>, sort them, and remove from the highest index down. Going in descending order means each removal only shifts rows that are already handled. Some grids offer a selected-rows collection, but the selection here is built from cells, so collecting unique RowIndex values matches how the user actually selects. Edge cases: with nothing selected the list is empty and nothing happens, and a single selected cell still removes just its row. A test should select two cells in one row plus a cell in a later row, and check that exactly those two rows go and the others stay in order.

For label deletion, the present code copies the BARCODELABLES row into DELETEDLOGS inside a condition and then calls LoadLabels, but it never deletes the label. So the label reloads and seems undeleted. I'll add a DELETE on BARCODELABLES for the selected ID after that condition, inside the same block, so the delete runs whether or not the log copy happens. A test should delete a label and confirm CmbLabels no longer lists it.

The document-type loop reads row3["StrDocName"], but its query selects only DocType, so reading that column fails at runtime. Selecting DocType and StrDocName together fixes that. With DISTINCT over both columns, a DocType that has more than one StrDocName would show up more than once. I still need to check whether DocTransfers allows that.

In the method that fills a grid row, cells 3 to 6 are set by position. That ties the values to the column order, which probably differs from what the code assumes, so serial, barcode, variable unit and its barcode can end up in the wrong columns. I'll address these four cells by column key: ItmSerial, ItmBarCode, VarTrans and VrblUntBC. I still need to confirm those keys match the columns defined in the grid setup. The other cells keep their numeric indexes for now. I'll need a test showing each value under its own header.